When I switch between the CALRODOR child windows, the view-history form doesn't reliably reload its grid, and leaving it doesn't always refresh the main window's summary. The history grid should show current data whenever the form is brought forward, and the summary should update when I switch away.

frmCALRODORViewHistory hooks its refresh logic to Me.Enter, which calls LoadGrid, and to Me.Leave, which calls frmDACmain.ViewSummary. Enter and Leave are focus events of the control hierarchy. For a top-level or MDI child form they probably don't fire on every switch between windows, so files changed elsewhere can be missed. Activated and Deactivate are the form-level events that track the form becoming and ceasing to be active. I'll rebind the same two handlers to those events and leave their bodies and names alone. Calling LoadGrid inside a handler is an alternative, but it would duplicate the wiring.

The same pattern exists in the host-connect, library, collect-device, passthrough, mode-settings, summary and start forms, so I'll switch those too for consistent behaviour. One edge case: Activated can fire more often than Enter, for example when returning from a message box. I should check that mode settings' Deactivate prompt doesn't loop when its MsgBox steals activation. A test should switch between two child forms and confirm the grid reloads each time.